In the headless match scenes, the close-up cameras need the reference points at the goal mouths and corners, and the game finds those points through a scene object by name. Neither the regular CoreGame scene nor the PRIVORA core-game scene currently registers such an object. As a result, any code that looks for the goal-mouth and corner points when it frames a close-up finds nothing. Both match scenes should carry this object, the same way they already carry the cameras, referee and UI, so that close-up camera behaviour works in both match modes.

This setup code builds each scene by listing named objects and the component types each one carries. The game manager's Awake then finds those objects by name. For scene 5, "CoreGame", the list has the football and its fx, the referee, splash, UI root pieces, the _CoreGameManager with switchCameras and cam0 (Camera plus GodCameraController), and GameStart. Scene 9, "PRIVORACoreGame", has the same kind of list using PRIVORA-prefixed types. Neither scene includes an object holding the goal-mouth and corner points. The close-up cameras probably look up a GoalmouthPointsController (or its PRIVORA counterpart) by name or by type, so right now that lookup probably comes back empty.

I'll add a top-level "GoalmouthPointsController" object with the GoalmouthPointsController component to scene 5. Scene 9 gets "PRIVORAGoalmouthPointsController" with PRIVORAGoalmouthPointsController. I'm keeping both at the root rather than under _CoreGameManager. The name each consumer searches for still needs a check against the lookup code, because a path mismatch would fail just as silently as the object being absent. In each scene I'm placing the entry next to the camera objects, since that is where a reader will look for it. Creation order might matter if one component's Awake reads another. I should confirm that nothing depends on the points object existing before GameStart or the manager.

The other changed files probably define or adjust the two controller types so they can initialise on a bare object. If a controller expects child transforms for individual goal mouths or corners, those children may need registering too, the way the bones and buttons are added in loops. I'll look at what the controller fields expect before I decide that one object per scene is enough. I'm also updating the scene comment so it mentions the goal mouths' and corners' points that the close-up cameras take.

A test should load each match scene and assert that the named object exists and carries its controller component. It should then trigger a close-up camera switch in both CoreGame and PRIVORACoreGame and check that no null lookup occurs.